Wizard pages built on SimpleWizardSubDataBase hold their parent data in a private field of their own. They do not behave like the other view models that wrap a model, so they cannot share that base's handling of the model and its clearing. A wizard page should act as a normal view model over the wizard's data, and ParentData should keep working and keep raising its change notification.

Right now SimpleWizardSubDataBase<T> derives straight from NotifyPropertyChange. It keeps T in a private _parentData field and sets it through SetValue, which compares values and raises the notification for ParentData. Clear is a virtual method that only sets ParentData to null. That means a wizard page is a separate kind of object from the view models derived from SimpleViewModelBase<T>. Anything that SimpleViewModelBase does with its Model, including its own Clear, is not available here. I want to derive from SimpleViewModelBase<T> instead, pass parentData to the base constructor, and make ParentData a thin alias for Model. I keep the property rather than rename callers because ParentDataProperty and existing bindings use the name ParentData.

Because the backing store becomes Model, a ParentData binding would go quiet unless I also raise its notification. So I override OnModelChanged, call base, and raise OnPropertyChanged for ParentData. I am assuming the base only calls that hook when the value actually changes, and that needs a check. Clear becomes an override that nulls ParentData and then calls base.Clear. Setting Model to null inside Clear should be harmless, but I need to confirm that the base's Clear tolerates an already-null model. Subclasses that override Clear still compile, since it stays virtual. A test should check that setting ParentData or Model raises notifications for both names, and that Clear leaves ParentData null.